In the customer due-date (Cari Vade) report, searching a customer with no movements after one with a balance leaves the previous customer's balance on screen. The balance figure should reset to zero, so users do not read another customer's balance as this one's.

In rapor_cari_vade the balance block sets Label15 to the formatted difference and Label19 to "(B)" or "(A)". In the final Else branch, for a customer whose totals produce no balance, only Label19 is cleared. Label15 keeps whatever the last search wrote. When the user searches a customer with no invoices right after one with a debit of 240, the form still shows 240 beside an empty side indicator. I fix this in that Else branch by writing a formatted zero to Label15 with the same "##,###.#0" pattern the other branches use, rather than clearing the label. The test parses Label15 with CDbl, so it needs to hold a number.

To pin this down, I extend the existing test Vade_raporu_tahsilati_olmayan_cariyi_hesaplar. After asserting the 240 balance, it opens a fresh customer with Cari_Ac, releases focus on the code field, and clicks B_BUL again. It then asserts that Label15 parses to 0 and that Label19 is empty.